Validating a card ID range can crash the form. If a Starting or Ending Card ID is too large for an integer, or if the Digit Length box is empty, the app throws an exception instead of showing a message. Both cases should instead show a clear validation message asking the user to check the input.

Right now the range check calls Conversions.ToInteger on the trimmed StartingCardID and EndingCardID text inside the comparison. A long string of digits overflows, and the exception escapes the validation routine. The digit length check after it calls Conversions.ToInteger(DigitLength.Text). Because & evaluates both sides, that conversion runs even when UniformIDLength is unchecked, so an empty box probably throws too. I don't want to change the operator to && here, because that would change behaviour beyond this fix.

My plan is to convert both IDs into locals first, inside a try that catches only OverflowException. On overflow it sets Err and ErrorMessage the same way the existing checks do and returns. Then I compare the locals, and the start-must-be-less-than-end rule stays as it is. Before the conversion of DigitLength, I add an empty check that sets a message asking for the digit length and returns. Tests should cover an oversized start ID, an oversized end ID, an empty digit length with padding on and with padding off, and a normal range, which should still pass.